The parser's headerP_, documentP_ and resultDocView_ properties are each wrapped in their own region titled 「途中で変形」, 「途中で変形 2」 and 「途中で変形 3」. The titles say nothing, clutter the outline and make the class harder to navigate. The properties should read as plain members.

The class keeps three properties in separate regions: the header parser (headerP_), the document parser (documentP_) and the spans found during lexing (resultDocView_). The region names, which say roughly "transform midway", do not describe their contents. Each property already has an XML summary, so the wrappers add nothing. I am tidying names elsewhere too: in the token-handling code, _productString and productString2 become controlWord_ and numberText_. These regions belong to the same cleanup.

I will drop only the #region and #endregion pairs around those three properties. I will not rename them into one region, because the neighbouring regions, such as the one ending just before and "log" just after, already group things well enough. The getters, setters and summaries stay exactly as they are, so behaviour does not change. I need to check that every #region still has a matching #endregion and that the file compiles. No test is needed beyond the existing parser tests still passing.